Several tests check the default log file for a message, but that file is shared and keeps growing across tests and earlier runs. A test can pass because another test, or a past run, already wrote the text it looks for. Each test should see only the log text written after it starts, so its log assertions prove what it did.

Today WaitForLog polls the log file up to 100 times with a 50 ms sleep between tries. Each time it reads the whole file through a ReadWrite-shared stream and stops once the text shows up. Because it reads from the start, a match can come from anything already in the file. The mail test expecting "SendMail Error:" and the WCF host test expecting "WcfControllerStandIn Closed." cannot tell their own lines from old ones. I could clear or delete the file first, but the writer thread may hold it open, and that would also wipe out other tests' output. Taking an offset is the less intrusive fix.

I'll add LogLength, which returns the file's current length, or 0 if the file does not exist yet. WaitForLog gets an optional from parameter, defaulting to 0, so existing callers work as before. It seeks the underlying FileStream to that offset before the StreamReader reads. Seeking the stream before the first read is fine because the reader has not buffered anything yet. The callers take the length before doing any work and pass it in. Tests should then assert only on text logged after that point.